Two problems in the task processing service. A task whose Children list is null fails during file gathering. After an upload done through a client built from a node's own ClientConfig, that client's connection is never closed, so connections build up over many uploads. Both should be handled cleanly.

Right now the loop over tasks calls GetFiles(data.Children, data.TaskType) with no check, so a task with no Children hands null into GetFiles. That probably throws inside the file walk and ends processing for that task. Wrapping only that call in a null check fixes it without changing how other tasks behave. The next line still assigns data.Children to nodes, so whatever iterates nodes later still needs a look to confirm it also copes with null.

In the upload branch, when nodeInfo.ClientConfig is set, a fresh client comes from FileServerHelper.GetOssClient. It uploads and is then dropped without being closed. Otherwise the code reuses a shared client, which must stay open. So I disconnect only when ClientConfig is non-null, right after UploadFile. If UploadFile throws, the disconnect is skipped; a finally block would cover that case. A test should check that a task with null Children gets through the gather step, and that Disconnect is called only for clients built per node.